When a move transition is configured with only some of its parameters (initial x, y, z offset or overlap), the missing ones get clobbered instead of keeping their defaults. Unspecified parameters should leave the transition's default values untouched, so partial configuration behaves predictably.

In the initialisation, when `_parameters` is non-null, I pass `m_initX`, `m_initY`, `m_initZ` and `m_overlap` straight as the out arguments of `TryGetParameterValue`. An out parameter has to be assigned by the callee. So when a key like "transition-move-overlap" is absent, the field probably gets reset to 0 rather than keeping what it held before. The boolean result is ignored, so a missing parameter and a present one look the same.

I read each value into one local float, `lValue`, and copy it into the field only when the call returns true. Reusing a single local is fine because each assignment happens right after its own successful read. The same pattern of ignored `TryGetParameterValue` results appears in the material action's colour and float cases, so I handle those the same way. A test should give only "transition-move-init-x" and check that y, z and overlap still hold their defaults while x takes the given value.